The Issue 170 platform test class, which checks account 67 built with the wizard and business rows only, also carries J079: a check that a copied sales promotion's line gets the retail price of its unit. That check is about promotion copying, not about wizard presets. It builds its own promotion and pulls the promotion module into the platform tests. I want the retail-price-on-copy check to live in the promotion tests beside the existing copy test. The platform class and its description should then cover only settle styles, pay-code rules, wage item types and tax rates.

Today `WizardPresetSettleAndPriceTests` has a fact, `J079_a_copied_promotions_line_carries_the_retail_price_of_its_unit`. It makes account 67 with the Member and Promotion modules and inserts a member type, a store and an inventory. It gives that inventory retail prices of 50 by the piece and 600 for the box of 12, plus the unit exchange row. It then signs in, builds a `SalesPromotionDTO` through `SalesPromotionBP` with one detail line on unit 2, creates it, copies it, and asserts the copy's single detail has a `RetailPrice` of 600. The class summary lists J079 with the other issue items.

What the test checks is sound, but the class is the wrong home for it. Everything else in this class is about what the wizard presets on a fresh account: settle styles, pay codes, wage item types and tax rates. J079 is about `SalesPromotionBP.Copy` filling in a line's price. It is the only reason this file needs the `Ufida.T.PR.BP` and `Ufida.T.PR.DTO` usings. The promotion test suite already has a test that creates a promotion with a detail on `Idunit = 2`, copies it with `bp.Copy(bp.FindById(dto.ID))`, and then works with the copy. So the cheapest and clearest fix is to assert the retail price there, right after the copy. There is no need for a second promotion setup.

I prefer that to keeping J079 and tidying it. Two tests that each build a promotion and call `Copy` would drift apart, and the platform test would still drag promotion types into the platform suite. In the promotion test, the assertion goes on `copy` before its `MemberType` is set and it is created again. That way it checks exactly what `Copy` returns, not what a later save does. The expected value there is 120. That is probably the retail price that test's own fixture rows give unit 2. I want to confirm this against that file's setup before relying on it. I will add a short note that the value is the retail price of the line's unit, taken through `IPriceStrategyService`.

The edge case that matters is the unit. The line is on the larger unit, so the assertion must catch a copy that falls back to the base-unit price or leaves the field at zero. I need to check that the promotion fixture prices unit 2 differently from the base unit, so that 120 really tells the two apart. `Assert.Single` also guards against the copy duplicating or dropping lines.

After removing J079, I drop the two PR usings, since nothing else in the file uses them. I also rewrite the summary so it no longer mentions J079 or the copied promotion's retail price. The remaining facts, such as the member storage multi-settle check on settle style 995, stay as they are.